When the pending-order project screen is opened from the modules menu, it starts with no contract, even while a contract screen is in front. Users then have to find that contract again by hand. It should open on the contract of the contract screen in front, if there is one.

Today the menu handler builds a ModuleTagObject from the module tuple and calls ModulesNavigator.OpenModule(tag) with nothing else. The handler runs for every entry in modules.DropDownItems, so the pending-order screen, CCOrderProjectMgmDlg, opens without any contract context. The navigator already takes a second argument for the opening object. The order navigator uses it to open an OrderGroupDlg on CurrentOrderGroup. So I can pass the current contract through the same way instead of adding a separate load call after opening.

The extra argument applies only when module.Item3 is CCOrderProjectMgmDlg. Every other module keeps getting null, so the other menu entries open as they do now. ActiveMdiChild may be null, or it may not be an OrderGroupDlg. The safe cast with ?. covers both cases and passes null, so the pending-order screen opens empty as it does today. I still need to check that OrderGroupDlg exposes CurrentGroup, and that the pending-order screen applies a non-null open argument and accepts null. A test should cover opening it with and without a contract screen in front.